When a screen switches to another page, the shared header at the top does not follow it. The title stays the same, the help button does not change what it opens, and the tips do not change either. Each page should show its own title, its own tips and its own help content. The help button should open the description that belongs to that page.

Right now the header class in CommonPageManager only refreshes the player's name, rank and stamina. It has no handle on the scene label or the tips, and nothing records which help data belongs to the current transit mode. So a page change inside a scene leaves the old title and the old help target in place. I'm giving the header references to SceneLabelContents and CommonTips and one method that takes the new TransitMode. That method sets ed._transitParamHelp from ExternalData.GetTransitModeParamData and tells the label and tips to switch to the mode. Keeping this in one entry point means every caller updates all three pieces together, which is better than each scene poking at the label itself.

ManagerPageBase has to call this method when the scene on screen changes its transit mode. It should only do so when a CommonManager exists and its pageManager is set. A mode that has no entry in the parameter data should end up with no help action instead of failing. A test should open the gasha top page and check three things: the header label, that the help button is visible, and that clicking the button opens the description window with the expected content.